The two password fields on the login/signup form, txtPass1 and txtPass2, show what the user types as plain text. Anyone looking at the screen can read the password. Both fields should mask their input the way a normal password box does.

In the designer code, txtPass1 and txtPass2 are SenseTextboxControl instances with PasswordChar set to '\0'. That value means no masking, so each keystroke shows as typed. The other properties (MaxLength, Multiline false, ScrollBars None, Size 115 by 26) already fit a single-line password entry. Only the mask character is wrong. Setting PasswordChar to '*' in the designer initialisation is the smallest fix. It also keeps the setting in the one place where the controls are configured, which is better than assigning it later in form code. I am assuming the custom control passes PasswordChar through to the underlying edit box, and I should check that in SenseTextboxControl.

For the test, I'll extend the existing login-cancel test. When the LoginSignupForm comes up, it will look up both controls by name, read their PasswordChar values, and then click the menu item as before. After the app exits, it asserts that the joined value is "**". That pins both fields, so if either one goes back to unmasked, the test fails.